When the roaming profile share cannot be written (the profile folder's parent is missing, is a plain file, or access is denied), the Central Pro configuration screen fails to open. Users lose their previously saved COBOL config path and are treated as unconfigured, even though their settings are intact. The screen should still open with the saved config path and the configuration shown as completed. Failing to seed the profile copies of Incode and favorites.xml should not stop it. A missing default value on the registry command key should not break the screen either.

The ConfigurationViewModel constructor starts by setting Settings.Default.ConfigurationCompleted to false, and only then does its other work. Part of that work is the two override checks, which the log texts will name CheckIncodeFileLocationOverride and CheckFavoritesLocationOverride. Each builds a path under "\Profiles\" plus the user name, lower-cased and cut to at most 12 characters. If the target file is missing and the source exists, each creates the folder and copies the file. Directory.CreateDirectory and File.Copy run unguarded. So when the share cannot be written, for example because a file sits where a folder is expected, the exception leaves the constructor. By then the completed flag has already been cleared, so the saved state is probably lost as well as the screen.

My fix is to wrap each check's existence tests, folder creation and copy in a try/catch. The catch logs at Debug level, using that method's name. Seeding the profile copy is a convenience, and the app can go on with the files where they are. I also want to drop the unconditional reset of ConfigurationCompleted at the top of the constructor. Clearing a persisted flag before anything has been checked means any failure reads as "never configured". Whatever later in the constructor sets the completed state should be what decides it, and I still need to confirm that path sets it correctly once the reset is gone. I prefer this to one broad try/catch around the whole constructor, because that would also hide real failures in loading the config.

The registry lookup has a separate weak spot. commandKey.GetValue(null) returns null when the key has no default value, and that null goes straight into ExtractConfigPathFromCommandValue. I will pass string.Empty as the fallback instead. I still need to check that ExtractConfigPathFromCommandValue handles an empty string cleanly and does not treat it as a real path.

The test should build a site where "share" is a plain file, so creating the profile folder has to fail. It should put an Incode file in the vendor app-data folder, and a Prilarex settings file whose CobolConfigFileLocation points at a CBLCONFI file. XDG_CONFIG_HOME should point at a temp folder. After constructing ConfigurationViewModel, the test should assert two things: CobolConfigFilePath equals the saved path, and ConfigurationCompleted is true. Related hardening elsewhere, such as favorites save and item launch, is separate from this file.